The persistence-rules check in model element validation reaches the compliance flag and reject reason through casts to IPersistenceRulesCompliance, one a hard cast and one an "as" cast. The casts are noise and inconsistent. The check should read plainly and behave exactly as before.

Right now the validation casts reflectedType to IPersistenceRulesCompliance with a hard cast to test CompliesPersistenceRules. It then builds the error message with an "as" cast to read RejectReason. The two casts disagree. If the "as" ever yielded null, reading RejectReason would throw while the arguments to string.Format are evaluated, before string.Format runs, rather than fail clearly. In practice that cannot happen, because the hard cast has already succeeded. So the "as" is pure noise, and so is the hard cast if the members are reachable directly. I want to read both members straight off reflectedType. The condition, the ModelElementError.TypeNotSupported code, the message format and the early return all stay the same.

This only compiles if the declared type of reflectedType exposes CompliesPersistenceRules and RejectReason publicly. If they are explicit interface implementations, that needs to change, so I have to check it. The same tidy-up drops the (object) casts in the name-clash check. That change relies on ModelElement not overloading == or !=, which still needs confirming, or the reference comparison would silently change. Tests should pin down three things. A non-compliant type yields a TypeNotSupported error whose message carries the full name and the reject reason. A compliant type adds no such error. Renaming an element to its own current name is not reported as a clash.